The code that launches the updater keeps the extracted updater's temp folder in a variable called `currentDirectory`. That name reads like `Environment.CurrentDirectory`, which sits a few lines below as the working directory, so it invites confusion. The variable should be named for what it holds, with no change in behaviour.

The launch code builds a fresh GUID-named folder under `Path.GetTempPath()`, has `UpdateIpc.ExtractUpdaterFromResource` extract the updater executable there, and then starts it through `ProcessStartInfo`. The folder is stored as `currentDirectory`, but `WorkingDirectory` in the same initializer is set to `Environment.CurrentDirectory`. A reader can easily think the process runs from the folder it was extracted to, or mix the two values up when editing. Renaming the variable to `updaterDirectory` makes the difference plain. I am keeping the working directory as the caller's current directory and not switching it to the temp folder, because that is a behaviour change and not part of this job.

The variable is local, so only its uses in this method need updating: the extraction call and the `FileName` combine. Nothing else changes. The file name, arguments and shell-execute settings stay the same, so no new test is needed. Existing tests should still pass, and it is worth checking that the updater is still found at the combined path.